The main view model no longer builds against the current versions of the shared libraries it depends on. Several types and members it uses have been renamed or moved: the guard helper, the info-popup state values, the "file already exists" server error code, the end-session flag, the sign-in event-argument type, and the namespace that provides deployment-context helpers. Some imports also now clash. The view model should compile again against those libraries with no change in behaviour. Sharing, saving, beta-channel callouts, sign-in banners and session-end handling should all work exactly as they do today.

Today the view model guards its sharing and signing entry points with Guard.ThrowIf<InvalidOperationException>. It checks the beta-channel callouts against InfoPopupState.NotTouched and Touched. It maps a ServerCodeErrorException carrying ApiErrorCode.FileAlreadyExistsForAccount to FileAlreadyExistException. It tests EndSessionFlags.CloseApplication when the session ends, and it takes QuareFen.BrivoVia.EventArguments.UserInfoArgs in its four sign-in and sign-out handlers. Those names no longer match the libraries. Against the current versions I have to use Guard.Against, InfoPopupState.Unseen and Seen, ApiErrorCode.faeEntryAlreadyExists, EndSessionFlags.ENDSESSION_CLOSEAPP and MiraLor.EventArguments.UserInfoArgs. The deployment-context helpers I rely on, such as the IsDesktop call on deploymentContext.DeploymentType, probably now come from QuareFen.Platform instead of QuareFen.Windows.DeploymentContext.

The fix is to follow the renames, not to add shims or local wrappers. A compatibility layer around Guard or InfoPopupState would only hide the drift and leave a second vocabulary in the code. The mapping is one-to-one: NotTouched becomes Unseen, Touched becomes Seen, ThrowIf becomes Against. Neither the control flow nor the popup keys "BetaChannelInfoCallout860" and "BetaChannelInfoCalloutHomeScreen860" change, and neither do the exception messages. I still want to confirm that Guard.Against throws when its condition is true, as ThrowIf did. If its meaning were inverted, every share would throw.

Importing QuareFen.Platform probably brings in a second IApplicationRestartRegister, because QuareFen.Windows.ApplicationRestart is still imported. There also seems to be another FileId reachable through the existing usings. I'll add using aliases that pin IApplicationRestartRegister to QuareFen.Windows.ApplicationRestart and FileId to OfficeSuite.BrivoVia.Data. That keeps every existing reference resolving to the same type as before, with no full qualification scattered through the file.

A few edge cases need a closer look. For the popup state, I want to know how SavePopupState persists the value. If it stores enum names, a user who dismissed the callout under the old Touched name might read back as unknown and see it again. If it stores integers with the same ordering, nothing changes. For the error code, I need to check that faeEntryAlreadyExists corresponds to the same server code that FileAlreadyExistsForAccount did. Otherwise a save-as collision would surface as a generic server error instead of FileAlreadyExistException. ENDSESSION_CLOSEAPP should carry the same value as the old CloseApplication flag, so the unsaved-document path on session end still runs. I'll confirm that too.

The UserInfoArgs move reaches beyond this file. AvatarViewModel's user-info handler and SaveAsDialogViewModel's ShouldUpdateSelectedViewModel override take the type too, so they have to switch to MiraLor.EventArguments.UserInfoArgs as well. The override's base signature must then agree, and the handlers must stay compatible with the events they subscribe to. Other callers of the renamed guard, popup state and flags elsewhere in the solution probably need the same treatment, so I'll search for the old names across the project rather than stop at this file.

Tests should pin the behaviour that the renames could quietly break. If ShareDocumentViaEmail, ShareZipedDocumentViaEmail and ShareDocumentAsPDF are entered while sharing or busy, they should still throw InvalidOperationException. The beta-channel notification should still show when either callout is Unseen on a non-beta channel. A channel change should still mark both callouts Seen and unsubscribe the handler once either is already Seen. A server "entry already exists" error during save-as should still become FileAlreadyExistException. An end-session message with the close-app flag and a modified document should still take the unsaved-changes path.